The JNI callback glue for listener interfaces copies primitive parameters into local variables that add nothing. For example, a bool `native_changed` is copied into `changed`, and an int `native_p0` into `p0`. The marshal methods should use the primitive values directly, so the bindings are shorter and read more cleanly.

Right now n_OnStateChanged_ZLio_branch_referral_BranchError_ takes `bool native_changed` and immediately does `var changed = native_changed;` before calling __this.OnStateChanged. Primitives like bool and int arrive from JNI already in their managed form, so the copy does nothing. Reference parameters are different: `native_error` is an IntPtr and really does need Java.Lang.Object.GetObject with DoNotTransfer to become a BranchError. I want that distinction to stay visible in the method.

The simplest fix is to give the primitive parameter its managed name, `changed`, in the signature and delete the local. I considered keeping the `native_` prefix and passing it straight through, but using the real name keeps the call to OnStateChanged unchanged. The same pattern should apply to every similar stub, such as n_OnCancel_I with `int p0` in the Braintree cancel listener.

The native signature does not change, and neither does the registered delegate type, since only a parameter name changes. A check should confirm that these bindings still compile and that OnStateChanged still receives both the correct bool and the converted error.